In the method that saves product brochures, a local variable called sourceFilePath holds the destination folder that brochures are copied into. It is not the source. Anyone reading the File.Copy call can easily mix up source and destination, so the variable should carry an accurate name. This is part of a wider naming cleanup in the data access layer, and behaviour must not change.

Today the method builds sourceFilePath from one of two bases. It uses applicationFolderPath when serverFolderPath is blank after trimming, and serverFolderPath otherwise, then appends the ProductBrouchrePath app setting. It adds a trailing backslash if the result is non-empty and does not already end with one. When the row's FilePath is non-empty, that folder plus BrocName, with backslashes replaced by Path.DirectorySeparatorChar, is the second argument to File.Copy, so it is the destination. The real source is row["FilePath"], which is then deleted. The name "source" is therefore backwards, and that matters most in a copy-then-delete sequence where swapping the arguments would lose files.

I'll rename it brochureFolderPath everywhere it is used in this method. It holds a folder, not a file, so "folder" describes it better than "destination file". I'm leaving the misspelled ProductBrouchrePath key alone, because it is a configuration key and renaming it would break existing config files. This is a pure rename, so the comparisons, the trailing-separator handling, and the copy and delete order all stay exactly as they are. The project needs to compile with no leftover references to the old name. Any existing test around brochure saving should keep passing unchanged. If one exists, it should check that the file ends up at the configured folder plus BrocName and that the original path is deleted.